On Linux under Mono, clicking either link label on the main form opens no browser. Instead the click ends in an exception. Both links should open the linked page in the desktop's default browser there, while Windows behaviour stays as it is.

Right now each LinkLabel click handler passes its address straight to System.Diagnostics.Process.Start. On Windows, shell execute hands the URL to the default browser. Under Mono, shell execute finds the desktop's opener for the address but does not actually start it. That surfaces as a Win32Exception, so the user gets nothing or an error. I'd rather not branch on the platform up front. Trying the normal call first keeps Windows exactly as it is, and only that specific exception triggers the fallback of launching xdg-open by name with the address as its argument.

Because both handlers need the same behaviour, I'm putting the try/catch in one private helper, Seite_oeffnen, and routing both links through it. It's probably worth searching the rest of the project for other Process.Start calls on URLs that should use it too. One edge case: if xdg-open is missing, the second Start throws as well, and that stays unhandled. A check should confirm that each link opens in the browser on Windows and on a Linux desktop.